Agent queries (component AGENTE_QUERY) do not survive being switched off and on again. Switching one off should remove its scheduled job. Switching it back on should restore a recurring job with that agent's own interval, running the agent-query execution, not some other or default schedule. A separate problem: asking for an agent by id returns it even to a session from a different company and a different, non-admin login. That agent should not be returned there. Both problems should be covered by tests so they cannot come back unnoticed.

The existing web test for agents saves one, finds it through ListarAgentesComponente, toggles it inactive, reads it back with ObterAgente and deletes it. All of this happens in a single session. Nothing checks what another session sees, and nothing looks at the Hangfire side of an agent query. The controller is being changed so that ObterAgente reads company, login and admin status from the session. Its query is filtered by Empresa and then by admin, empty Login, matching Login or CampoWhats. I want the existing test to pin that down. After finding it in the list, I call ObterAgente from a session for company "OUTRA" with login "rui" and an empty adm, and assert that the result is JSON null.

For the schedule I add a separate test. It saves an AGENTE_QUERY agent with IntervaloMinutos 15 and derives the recurring job id as "EMPDW_AGENTE_QUERY_" plus the new id. It reads the job straight from JobStorage.Current through GetConnection and GetRecurringJobs. That needs the Hangfire and Hangfire.Storage usings. Reading the storage directly avoids trusting any controller output about scheduling. The test asserts that the cron is "*/15 * * * *" after saving. It asserts that the job is gone after toggling Ativo to "false". After toggling back to "true" it asserts the same cron again. It also asserts that the job's method name is ExecutarAgenteQueryAgendado, so re-enabling cannot quietly register a different job under the same id.

The toggle path in the controller is where re-registration has to happen. I still need to check that ToggleAtivoAgente rebuilds the cron from the stored interval and not from a default. The test deletes the agent at the end so the recurring job does not linger in shared storage and affect other tests.